The bomb tests and the player tests each set up "game in play with no bomb generator" in their own way. The bomb tests skip the frame advance the player helper does. They should share one setup so the generator is reliably gone before any test bombs appear.

In two bomb tests, `ABombExplodesAfterItsFuseAndSetsOffABombInReach` and `AnExplosionBreaksTheBlocksInReachAndTheCountFollows`, I call `Game.InPlay()`, destroy the `BombGenerator` object inline, and go straight to clicking. `PlayerTests` has a private helper that does the same destroy but then plays one more frame ("1"). Unity's `Object.Destroy` is deferred, so that extra frame is probably what actually flushes the removal. Without it, the bomb tests may still have a live generator for a moment, and `FindObjectOfType<TimeBomb>()` could pick up a generated bomb instead of the clicked one.

I'll move that helper onto `Game` as a public static with a summary comment and call it from both test classes. Copying the extra frame into each bomb test would leave the setup duplicated again. The shared helper advances one frame before the test's own input, so timings in the bomb tests shift by one frame. The frozen-animator check still holds. The tests should still confirm that exactly the clicked bomb is the one found.